The board's close behaviour has a test, but dragging the window in partial-screen mode does not. After switching to the partial screen through the "מסך: מלא/חלקי" menu item, pressing, moving and releasing the mouse on the board should move the window by the cursor's offset. Without a check, this can regress unnoticed.

The existing test, EscapeAndTheCloseItemCloseTheBoard, starts the form, presses Escape, checks that it is disposed, then starts it again to try the close item. The drag gesture in partial-screen mode has no test. I'd rather extend this test than write a separate one, because it already starts the form and ends by closing it. The drag steps go first, then the close steps as they are, and the test gets a name covering both.

The test uses the "מסך: מלא/חלקי" menu item to switch to partial mode, records frm.Location, and drives Prog.Mouse on frm.Scrl[4]. It sends mouse-down, moves the real Cursor.Position by 30,20, then sends mouse-move and mouse-up. It expects the location to shift by exactly that size. Moving the actual cursor matters because the drag logic probably reads screen position rather than event coordinates, so the client points alone may not be enough. Scrl[4] is probably a panel that accepts drags; it still needs a check that it lies inside the draggable area.